The case registration form has three problems. The last-modified timestamp sent when a case is saved uses a 12-hour clock with no AM/PM marker, so a case saved at 3 PM is recorded as 03:00 and the stored time is wrong. After the form is cleared, the case type resets to "CONSULTA", but new cases should start as "INFORMACION". The expiry date picker stays editable even when the "vence" checkbox is unticked, which suggests the date matters when it does not. The saved timestamps should be correct, the default type should be "INFORMACION", and the expiry date should only be editable when the case expires.

When the case is saved, the form calls InsertaCaso with many values. The second-to-last is the modification timestamp, built with Format(Date.Now, "yyyy/MM/dd hh:mm:ss"). In .NET format strings, "hh" is the 12-hour hour and the pattern has no AM/PM designator. Any case saved in the afternoon therefore gets a time twelve hours early, and morning and afternoon saves look the same. The fix is to use "HH" so the hour is 24-hour. Adding "tt" would also avoid the ambiguity, but the string is probably parsed as a datetime on the server, and an AM/PM suffix could be read differently depending on culture. A 24-hour value is the clean option. The creation and expiry dates are formatted "yyyy/MM/dd" and carry no time, so they are unaffected.

The routine that resets the form after a save sets CmbTipoCaso.Text to "CONSULTA". The business wants "INFORMACION" as the starting type. This is a one-word change, but I still need to check that "INFORMACION" is one of the items loaded into CmbTipoCaso. If it is not, the combo would show text that does not match any option, and that text would be stored as the case type.

For the expiry date, InsertaCaso always receives DpFechaVence's value. The separate Vence value ("SI"/"NO") tells whether that date applies. That design stays as it is. Only the UI changes: a CheckedChanged handler on ChkVence sets DpFechaVence.Enabled to match ChkVence.Checked. I am not hiding the picker or clearing its value, because the insert still formats and sends the value either way. One edge case: the handler only runs when the checkbox changes. I need to check the picker's designer default and what the reset routine sets ChkVence to. If they are out of step on first load, the picker could start enabled while the box is unchecked.

To test this, save a case in the afternoon and confirm the stored time shows the 13–23 hour. Clear the form and confirm the type shows "INFORMACION". Toggle ChkVence a few times and confirm the picker's enabled state follows it each time, including right after the form opens and right after a reset.